The 24-time-slot database class still uses the old JALVIREN names. Its namespace, class name, base class, logger field and the BlackBox trace enums it refers to are all JALVIREN-prefixed, while the sibling classes in BIG.Database.Classes already use BIG names and bigLogger. The class already implements IBIG24TimeSlotDB, but it no longer fits the renamed base layer. It should build against it and sit in the same namespace as the other database classes, with the same behaviour: it saves, deletes, traces and logs exactly as before.

Today the class lives in JALVIREN.Database.Classes, is named JALVIREN24TimeSlotDB and derives from JALVIRENAbstractClassDB while implementing IBIG24TimeSlotDB. It imports JALVIREN.Shared.Classes and JALVIREN.Static. In its catch blocks it logs through jalvirenLogger, and it fully qualifies every trace value as JALVIREN.Static.Enum.BlackBox.*. That covers SetTraceDetails and the INSERT, UPDATE and REMOVE actions passed to SaveTrace. The neighbouring classes in BIG.Database.Classes already use bigLogger and BIG.Static.Enum, so this file is the odd one out. It probably no longer compiles once the shared base and logger carry BIG names.

The fix is a straight rename. The namespace becomes BIG.Database.Classes and the using directives point at BIG.Shared.Classes and BIG.Static. The class becomes BIG24TimeSlotDB on BIGAbstractClassDB. The three constructors take the new name, and the logger parameter becomes BIGLogger. Every jalvirenLogger reference becomes bigLogger, including the wording of the comment that explains when logging happens. The trace area, section, category, subcategory and action values get the BIG.Static prefix. The member names themselves stay as they are: FLEET_MANAGE, FLEET_COUNTRY, NONE, INSERT, UPDATE, REMOVE. So do the table name "24_TIME_SLOTS", the log level 99 and all the SQL and snapshot logic. Nothing about behaviour changes.

The sibling files point to alternatives. They write global::BIG.Static... rather than BIG.Static..., probably because a bare BIG inside namespace BIG.Database.Classes could bind to something nearer than the root namespace. They also log errors with Logger.LOG_ERROR instead of a literal. I keep this change to the rename and use plain BIG.Static to match the existing style of this file. I still need to confirm that the name resolves to the root namespace from inside BIG.Database.Classes. If it doesn't, adding global:: is the fallback. I also need to check that the BlackBox enums really have the upper-case members this file uses. The siblings reference None, Insert and Delete, which suggests the enums may differ, so this needs a look before I trust that the file builds.

The real edge case is COM. The class is ComVisible with ClassInterfaceType.None, so clients call it through IBIG24TimeSlotDB. Creating it still depends on its registration, though, and no explicit Guid or ProgId is set here. The default ProgID is probably derived from the namespace and class name, so it would change from the JALVIREN form to BIG.Database.Classes.BIG24TimeSlotDB. Any COM client or registration script that still uses the old ProgID needs updating, or the type must be re-registered.

Other code has to move too. Callers that construct JALVIREN24TimeSlotDB, including through the ref Logger constructor, must be switched to the new name. Any using JALVIREN.Database.Classes that exists only for this type has to go, and that likely touches files beyond these. A search of the whole solution for the JALVIREN prefix should find the rest.

A test should pin down that the type resolves as BIG.Database.Classes.BIG24TimeSlotDB, derives from BIGAbstractClassDB and implements IBIG24TimeSlotDB. It should check that all three constructors still work. With tracing on, an insert, an update and a delete should each record the matching BIG.Static BlackBox action with the same note text as before, such as "New record ID = ..." and "Removed record ID = ...". When a save fails it should still log level 99 through bigLogger if a logger is set, and stay quiet otherwise.